The application's configuration model is being reorganised: the styling section, the style library entries and several startup settings now go by different names. The main docking window still reads the old ones, so it no longer builds against the reshaped configuration. The window needs to read the same values under their new names and behave exactly as before. That covers which style libraries load and which frame and docking styles apply, the colour scheme, starting minimised, and which cube or model file opens at startup. Users' existing styling and startup behaviour must not change.

Today the startup code in DockFrame reads everything through Me.Configuration.Styling. That covers EnableStyling, MultipleStyleLibraries, StyleLibraryFileName, DefaultStyleLibraryName, DockingStyleLibraryName and ColorScheme. Each StyleLibraryInfo exposes a FileName and a Name. After loading, it reads StartMinimized, CubeFilename, ModelFilename and DefaultDravaRexequenceId. The configuration types are being reshaped elsewhere in the project. The styling block becomes ApplicationStyling. The single library becomes StyleLibrary. The default and docking library names become FrameStyle and WorkspaceStyle. The library entry's FileName becomes Path. The startup settings become MinimizeAtStartup, StartupOpenFile, StartupImportFile and StartupDravaRexequenceGuid. Nothing in this file needs new logic. It only has to follow the new names, or it will not compile.

I am doing a straight rename rather than keeping compatibility shims on the configuration class that forward old names to new ones. Shims would let this file stay untouched, but they would leave two spellings of every setting. The next reader would not know which one is canonical. The consumers are few and all sit in this startup path, so updating them directly is cheaper.

The control flow has to stay identical. When styling is on and no named libraries are configured, a single library is loaded. Otherwise each library is loaded by path with its name. Only in that multi-library case are the frame style and the workspace style applied, and each only if it is non-empty. The frame style goes to the menu, the tab manager and the status bar. The workspace style goes to the DockManager. Load failures are still only traced, and the loop continues. The Simplebim colour scheme still applies the frame style and the base colour, and it does so even when styling is disabled, because it sits outside the styling check. A configured startup cube file still takes precedence and returns early, so the import file is never opened when both are set.

One detail I am tidying along the way: the minimise check reads the backing field mConfiguration while everything else goes through the Configuration property. I am switching it to the property so every read uses the same path. I still need to confirm the property simply returns that field, with no lazy loading or side effect that would change behaviour.

The rexequence lookup needs a closer look. It now indexes DravaRexequences with StartupDravaRexequenceGuid instead of an id. I have to check that the collection's key type matches, whether Guid or string, so a guid index does not compile against an integer-keyed or positional collection. I also want to know what happens when the guid is empty or unknown while an import file is set. The old code had the same exposure with an id, so behaviour there should at least not get worse. Beyond this file, I need to search the project for any other readers of the old names, such as options dialogs, serialisation attributes, or sample and default config files. If the persisted XML or JSON element names change too, existing user config files could silently fall back to defaults. That is a question for the configuration class owner, but it directly affects whether "behaviour unchanged" holds.

Tests should pin the mapping, not the rename. With styling enabled and no named libraries, StyleLibrary is loaded. With named libraries, each Path is loaded under its Name, FrameStyle reaches the three frame controls and WorkspaceStyle reaches the DockManager. The Simplebim scheme applies FrameStyle even with styling off. MinimizeAtStartup minimises the window. StartupOpenFile wins over StartupImportFile. The import uses the rexequence selected by the configured guid.